The in-game tutorial triggers for fruit, enemies/traps, the common tips and power-ups refer to tutorials by bare numbers (1, 4, 8, 9). Nothing in the code says which number is which tutorial, so the order is hard to follow and easy to break. Other places, such as the soccer tutorial, already refer to tutorials by name. These triggers should do the same, so the tutorial chain reads clearly. Behaviour must not change: the same popups appear in the same order, and players' saved tutorial progress is still recognised.

Today the trigger handler calls `isTutorialCompleted`, `completeTutorial` and `CreateTutorialPopup` with literal integers. The TutorialFruit case checks tutorial 1 and opens its popup. The trap case checks 8, marks 4 complete and shows 8. The other branch of that block checks 4, marks 1 complete and shows 4. TutorialPowerup checks 9, marks 8 complete and shows 9. DirectControlOff marks 9 complete. Each step closes the previous tutorial as it opens the next, so the numbers form a chain. That chain cannot be seen without knowing what each number means.

Elsewhere the code already uses `(int)Constants.eTutorial.SOCCER`, in the soccer goal scoring and now in the Obstacle awaken check. So the named form is the established convention, and this file is the odd one out. I map 1 to FRUIT, 4 to ENEMY, 8 to COMMON and 9 to POWERUPS, and cast each to int at the call site. The shapes of the `User` and `GUI2D` methods stay as they are. I could add enum-typed overloads on `User` and `GUI2D` instead. That would spread the change into files that the soccer code already uses with the cast form, and it would give two ways to make the same call. Matching the existing cast pattern is the smaller and more consistent step.

The real risk is a wrong number. Completion state is saved through `saveData`, probably keyed by these integers. So each enum member's underlying value has to equal the literal it replaces, or existing players would suddenly see tutorials they already finished. I still need to open `Constants.eTutorial` and confirm that FRUIT, ENEMY, COMMON and POWERUPS exist with the values 1, 4, 8 and 9. If any are missing, I add them with exactly those explicit values rather than relying on implicit ordering. I also need to keep each check paired with the right completion. The trap branch checks COMMON but completes ENEMY. The powerup step checks POWERUPS but completes COMMON. Those pairings look like mismatches, but they are the chain, and they must be kept.

The same kind of cleanup is underway nearby: graphics-quality comparisons are moving to `Constants.eGraphicsQuality`, and soccer scoring values are moving to `GameBalance`. Nothing in this file depends on those. It is still worth searching the project for other literal calls to `isTutorialCompleted`, `completeTutorial` and `CreateTutorialPopup` so none are left behind.

A test should pin the enum values to their old integers, so a later reordering of the enum fails loudly. It should also replay the trigger sequence from a fresh user: fruit, then enemy or trap, then power-up, then direct control off. At each step it should check which popup opens and which tutorials are then marked complete, matching today's behaviour. Finally, it should load a save with some of those tutorials already completed and confirm that their popups are skipped.